If WebView2 environment creation fails once, every later web view in the app fails the same way, because the failed task stays cached until restart. A transient failure, such as a locked user data folder, should not be permanent. The next web view should try again.

Today the environment-creation Task is stored in the static _environment with ??=. Every caller then awaits that same Task before calling EnsureCoreWebView2Async. Sharing the Task is deliberate, so that concurrent callers don't create two environments. The cost is that a faulted Task is shared too. Once CreateWithOptionsAsync throws, _environment keeps the faulted Task and every later await rethrows that same exception, so nothing ever retries.

I'll keep the shared-Task design and clear the cache on failure. I capture the Task in a local and await it. If the await throws, I reset _environment to null and rethrow, so the caller still sees the error. The reset happens only if _environment still refers to that same Task. Several callers can be awaiting one faulted Task, and an early one might already have cleared the cache and started a new attempt. A later one must not throw that fresh Task away. A test should check that a second call after a failed creation attempts creation again, and that concurrent callers still share a single successful environment.